When a route file is loaded into the result grid (Bang3) of this form, route columns get the wrong "Tuyến n" header, and a file with a second route can fail with an index error. Every route's column should carry its own header, whatever the number of routes.

In the reading loop, each line is split by TachXau, and route i's values go into column i - 1. However, the header "Tuyến " & i is written to Columns(i), one column to the right. The grid grows only when ColumnCount < i, and then to i + 1. So once the count equals i, Columns(i) does not exist. With an empty grid, the first route makes two columns and the second route then indexes column 2. Also, the first data column never gets a header.

I am making two changes. The header goes on Columns(i - 1), the same column the values go into. The growth test becomes ColumnCount <= i, so one spare column beyond the current route always exists, which frmCDNgang describes as intended. The row logic stays as it is. The same loop appears in frmBsmbtd, frmCDNgang, frmCDDung and frmBsmb, and those need the same header fix. A test should load three routes and check that each column's header matches its data and that no exception is raised.